The connector's service registration still wires up a separate recommendation widget client next to the recommendations client. That widget client is being retired, so it should no longer be registered. The connector's settings should instead come from configuration, alongside the other connector services.

The initialization module registers each client as scoped: ItemClient, SearchClient, RecommendationsClient, RecommendationWidgetClient, LoginTrackingClient and SitemapClient, plus CatalogService. It imports the Recommendations namespace only to reach the widget client. Once that type is gone, the registration no longer compiles and the import has no purpose. So I drop that one registration and swap the import for the Configuration namespace, where the settings provider now lives. That provider reads "Lorlatix:" appSettings with per-language overrides. Probably the module needs that namespace for the provider's registration or for something else in it, which I still need to confirm.

RecommendationsClient stays registered. Anything that took the widget client by injection still needs a look. A container-level test should check that every remaining client, and the settings provider, resolve from the initialized host. It should also check that the recommendations client is still available after the widget client is gone.